In the routine screen, an exercise whose superset number is empty rather than 0 is treated as part of a superset. On its day it drops out of the list of single exercises, and an extra "Super Serie" row appears that stands for no real superset. Routines saved without a superset number on single exercises therefore show up wrong: the exercise the trainer set seems to be missing, and the client sees a stray superset. An exercise with no superset number should be listed as a single exercise on every day, just as one with 0 is.

For each weekday, the routine view builds its list in two parts. Entries with `SuperSerie == 0` and the day's flag set become one `EjercicioData` row each, carrying series, repetitions and `Orden`. Entries with `SuperSerie != 0` are grouped by `SuperSerie`, and each group becomes a single "Super Serie" row. Both parts skip exercises without a link. Seven nearly identical blocks, one per `DayOfWeek`, repeat this with a different day flag.

The two conditions assume that `SuperSerie` always holds a number. It is nullable. When it is null, `SuperSerie == 0` is false under lifted comparison, so the entry leaves the single-exercise list. `SuperSerie != 0` is true, so the entry falls into the superset part. There `GroupBy` puts every null entry under a null key, and that group turns into its own "Super Serie" row. One missing value causes both visible faults: the exercise disappears and a fake superset appears.

The fix I want is to treat a missing number as 0 wherever the split is made, using `(v.SuperSerie ?? 0) == 0` and `(v.SuperSerie ?? 0) != 0`. This keeps the two predicates exact complements of each other, so every entry goes to exactly one side. It also keeps the comparison the same shape as before. Making the property non-nullable would be more sweeping, and it probably affects how routine data is read, which still needs a look. I don't want to change the model for a display fix. Folding the seven day blocks into one helper would reduce the repetition, but that is a separate refactor with its own risk. The comment already says the chain of ifs behaves like else-if, so I'll leave that structure alone.

What has to change is all fourteen predicates, two for each of the seven days. Fixing only Monday would leave the same bug on the other six days. I'll also update the Monday comment so it says that rows with SuperSerie 0, or none, are single exercises. `GroupBy(v => v.SuperSerie)` can stay as it is. Null entries no longer reach it, so no null key forms, and real superset numbers group the same way as before. Entries with a number other than 0 are handled as before, whether it is positive or not. The link filter and the `Union` with the single rows also stay the same.

For edge cases, a routine where every entry has a null superset number should now show only single rows and no "Super Serie" row. A day where a null entry's flag is off should still leave it out. The `new Uri` behaviour for a link that cannot be parsed is untouched, so that exception still reaches the caller's alert.

A test should set `SuperSerie` to null on one exercise that is scheduled on Monday, such as Sentadilla. It should then check that the Monday list still shows the exercises in order with Sentadilla among the singles, and that "Super Serie" appears exactly once, not twice. Checking the count matters: an order check alone would pass even with the stray extra row. The Tuesday check that Sentadilla is absent should keep holding, because its day flag, not its superset number, keeps it out.